On a pro_uma, which has extra mixer inputs beyond its channels, a mixer cross-point set in the program does not reliably come back from the device at the same position. The mixers are made when the device is found, before its extra inputs are known. Once the status reports those inputs, the numbering of the cells shifts under them. Setting a cross-point and its gain, then reading the device back, should return the same cross-points with the same values. Otherwise the mixer shown to the user does not match what the device holds.

Today `INITTOTALINPUTNUM_MIXER` is the row length used for flat mixer cell numbers. It adds `inputDiscount` on top of `INITLOCALINPUTNUM + INITDANTEINPUTNUM`. The mixers, though, are made when the device is found, 64 inputs wide, and at that point no discount has been set. On a pro_uma the discount only arrives later: `ParamManager.AnalysisVertex` sets 4 extra inputs and 1 output. After that, `SetMixerDiscount(4, 1)` makes the row length 4 wider than the one the mixers were built with. Cell numbers worked out after that point probably no longer match the mixer's own layout. A cross-point at [5, 3] would then be written or read at a different flat cell than the one it was made for. The current round-trip test never sees this, because it never sets a device type or a discount.

The fix is to take `inputDiscount` out of `INITTOTALINPUTNUM_MIXER`, so it means only the width the mixers are made with. That keeps the numbering fixed for the life of the mixer objects. One alternative is to rebuild the mixers once the discount is known, but other parts of the program probably already hold the existing instances. Another is to know the discount before the mixers are made, but that needs the status, which comes later. `TOTALOUTPUTNUM_MIXER` still includes `outputDiscount`, and I leave it alone because it describes the device's counts, not the cell numbering. Other callers of `INITTOTALINPUTNUM_MIXER` still need a look, to confirm none of them relied on the discount being in it. Devices with no discount behave exactly as before.

The test needs to reproduce the real order of events. It sets `device.DeviceType` to `pro_uma` and gives the IP a fresh `DSPParamConfig`, then makes the mixers. After that it reads the status with `AllInfo()`. It sets the local and Dante input counts to half of `nrxchannels`, and the output counts to half of `ntxchannels`, the way the main window does. Then it applies `SetMixerDiscount(4, 1)`.

Only after all that does it set cross-points and send them as the program does. It sets both `MixMatrix[5, 3]` and `InputGain[5, 3]` on the mixer, since a gain on its own says little about a cross-point. It also sets `MixMatrix[2, 9]` on the video matrix. It then clears them locally and reads them back through `FillParams`. It should assert that `nrxchannels` is 32, so the setup is known to be the one intended. It should also check that the mixer cross-point comes back true with gain -600 and that the video cross-point comes back true.